The call history page is out of step with the rest of the app. Creating a contact from a number still opens the old create-contact page, while the app now uses one contact editor for creating, viewing and editing. Viewing and editing a contact should open that same editor. If navigation fails, the command should log the failure rather than leave it unhandled. Copying a number should use the platform clipboard path that other pages use, not a contact-service helper. Error messages should use the app's shared exception-to-text wording, not a mapping kept only on this page.

Today the constructor builds `ErrorMessageStream` with its own switch. A `LocalizedException` gives its localized message, and anything else falls back to "t_ServerInternalError/Text". `CreateContact` takes the first active profile guid, drops it with `Where` if it is empty, and calls `NavigateToCreateContactPage(guid, number)` inside a `Select`. `ViewContact` and `EditContact` point at separate navigation methods. `CopyNumber` calls `contactService.CopyNumber`. The need is to move this page onto the shared pieces: the common error-text helper on the localization service, the single contact editor, and a copy operation from the platform layer.

For `CreateContact` I want more than swapping the method name. Navigation is a side effect, and doing it inside `Select` hides that. Any exception from the navigation service also ends up in the command's error path with nothing logging it. I'll `SwitchMap` the guid. An empty guid returns `Unit.Default`, so the command still completes normally but navigates nowhere. A real guid runs an empty observable that calls `NavigateToEditContactPage(guid, number)`. An `OnErrorComplete` then logs "Failed navigate to edit contact", which matches how `CreateChat` already treats its failures. Since view and edit now reach the same page, I'll make `EditContact` the same command instance as `ViewContact` rather than keep two identical commands. Anything that binds to both should be fine, but any code that relies on their can-execute or running state being separate still needs a look.

`CopyNumber` will use `explorerService.Copy`, so the constructor takes an `IExplorerService` and the `_talraNo.Platform` using. Every place that builds this view model, in the DI setup and in tests, has to provide it. I'll also check whether `contactService.CopyNumber` and `NavigateToCreateContactPage` still have other callers, because they may be dead once this page stops using them.

Tests should cover these points. With an empty profile guid, `CreateContact` completes without navigating. With a guid, it navigates to the edit page with that guid and the number. If navigation throws, the error is logged and the command does not fault. `ViewContact` and `EditContact` both open the edit page for the given contact. `CopyNumber` passes the number through to the explorer service's copy. The error stream should show the same text the shared helper gives for a localized exception and for a generic one.